The player info screen state is hard to read because of its local variable names. Many of them are throwaway names like tmpstr, tmpAP, tmpBP, tmpExp, tmpWord and goo. Some differ from fields only by capitalization, such as ApBar next to apBar, and there are numbered listeners like apBarListener1. There is also a stray double semicolon. I want the locals renamed to say what they hold and the pointless temporaries for label text removed, with behaviour unchanged. This is part of a wider readability cleanup across the game state classes, so that later changes to this screen are less error-prone.

The state builds the player profile UI. It looks up nodes under root, fills labels with localized strings from StringUtil.GetString, and wires click handlers. It also updates the AP, BP and experience displays from either a JSON data object or playerInfoData.info. The logic works, but the locals read poorly. In UpDateApBpExpBar and its playerInfoData counterpart, the "cur/max" strings go into tmpAP and tmpBP, and the experience text goes into tmpExp. The confirmation dialogs use tmpWord, and parseItemPrice splits into tmpstr. The card figure node is called goo. The worst case is the setup code, where UINode ApBar and BpBar sit beside what look like fields apBar and bpBar. Their listeners are apBarListener1 and bpBarListener1, which invites confusion about which object gets which handler.

My plan is pure renaming plus a small simplification. tmpAP and tmpBP become apText and bpText, and tmpExp becomes expText. tmpWord becomes promptMsg, tmpstr becomes parts, goo becomes figureNode, and hasSquadRank becomes deckRank. The last one matters because the value comes from PartyUtil.GetDeckRankByStar, not from anything to do with squads. The texture-node locals become apBarTex and bpBarTex, which matches the node names "apBar_apTex" and "bpBar_BpTex". Their listeners become apBarTexListener and bpBarTexListener. The click wiring stays the same: both the apBar node and the texture node still route to OnClickApBar, and the BP pair still route to OnClickBpBar.

For the seven static labels (ID_NAME, ID_WORLD, ID_BOSSWINS, ID_LSKS, ID_UCC, ID_PR, Profile), each tmpWord_* local is used exactly once. I'll pass the StringUtil.GetString result directly into SetData. I also considered a small helper that looks up a label by node name and sets a localized key. That would be tidier, but it introduces a new method and changes the shape of the code more than this cleanup warrants. Inlining keeps each label's node name and string key side by side. The uppercase label locals like IDNAME and PR are left alone this pass, since they aren't misleading.

The double semicolon after the nextExp read goes away; it was an empty statement with no effect. I won't touch the arithmetic. showCurExp / showMaxExp still divides with no guard when nextExp equals lastExp. float.Parse on curAPStr is also unchanged, so malformed input behaves as before. The same goes for parseItemPrice indexing parts[1] without checking the split length. Renaming must not alter any of these paths. I need to make sure the new names don't collide with existing fields, especially apBarTex and bpBarTex against apBar and bpBar. I also need to check that figureNode, declared in two separate branches, stays scoped to each block as goo was.

The sibling game states need the same treatment, since the cleanup spans GameStateHelp, GameStateCardDesc and GameStateLoading. Those changes are renames like closeNode, section, listener, factionID and percent, plus a few tweaks that belong to those files. Nothing outside this class should reference these locals, so no callers change.

Since behaviour should be identical, a test should show the screen still works as before. The labels should show the same localized strings for their keys. The AP and BP labels should read "cur/max". The experience label and bar progress should match the old values for a known lastExp, exp and nextExp. Clicking either the AP bar or its texture should trigger the AP handler, and the same for BP. Compiling cleanly is the main check, and a quick manual pass over the profile screen confirms the wiring.